When the collapsible control auto-expands horizontally, the linked control ends up locked to its restored width and cannot be resized afterwards. Vertical expansion already leaves the height free. Horizontal expansion should behave the same way, so the width can change freely after expanding.

In the expand path, when Auto is true, both directions first clear Linkedto's limits by setting MinimumSize to 0,0 and MaximumSize to int.MaxValue. They then restore the saved size: fControlHeight for Vertical, fControlWidth for the horizontal branch. The vertical branch stops there. The horizontal branch goes on to set both MinimumSize and MaximumSize to fControlWidth by Linkedto.Height. That freezes the width and also the current height, and nothing in the lines here undoes it. The comment even records this asymmetry on purpose.

The fix is to drop the two pinning assignments so the horizontal branch matches the vertical one, and to update the comment to say both dimensions are left free after expansion. I keep the clear-then-assign order, because the size must be set after the old limits are gone. The collapse path probably sets its own limits. It needs a look to confirm it still clamps correctly before the next expand clears them. A test should expand horizontally with Auto on, then assign a new Width and Height and check that both take effect.